The local variable in MainScreenViewModel's SetAvailableBankCardsFromLocalDatabaseAsync has an unclear, misspelled-looking name, "aewarabeBankCards". It makes the method harder to read. Give it a plain, descriptive name, with no change in behavior.

SetAvailableBankCardsFromLocalDatabaseAsync reads the cards through PassengerLocalDatabaseManager.PassengerLocalDatabase.GetBankCardsAsync() and stores them in a local called aewarabeBankCards. If the result is null, it sets AvailableBankCards to null. Otherwise it wraps the result in a new ObservableCollection<BankCardLite>. The variable's name is unclear and says nothing useful to a reader. Since it is a method-local, renaming it to bankCards touches only its declaration, the null check and the collection constructor. The null-versus-empty handling and the log messages stay exactly as they are.

This goes with a broader cleanup of odd names. On the Android side, the class Initainer becomes Initializer. That needs its caller in LoadCommonPlatformSpecificProjectsToMemory updated and its debug log text adjusted. I am leaving the Initalize method name and the "Sucessed" log text alone. No new test is needed. A build is enough, because the compiler confirms that no stale references remain.